The paged lists in the Purchase and Goods screens each hard-code a default of 10 rows per page. That same default is also used when the page-size combo has no selection. The default should live in one place, so that changing it later means one edit rather than hunting through every screen.

In this file the static field mintPageSize starts at the literal 10. The page-size handler resets it to 10 whenever cboPageSize.SelectedValue is null. The same literal appears in every other paged Purchase and Goods screen. It is used both as a field initializer and as a null-selection fallback, sometimes on a local intPageSize. Nothing ties these values together, so any later change to the default can easily miss one screen. I'll point all of them at a shared constant, gConst.DEFAULT_PAGE_SIZE. Here that means writing MyClass.gConst, presumably because this file doesn't import that namespace.

The value stays 10, so behaviour should not change. The constant has to be a static int that the static field initializers can reference. One comment elsewhere still says "10 rows per page" and is worth a look. A test should confirm that each grid still shows 10 rows on first load and after the page-size selection is cleared.